Several handlers in this view model store what the save-file dialog returns in variables named as if they were folders, although the value is a full file path. It is deleted as a file, saved to as a file, and has its extension checked. The SoftPaq list download also names its two output folders in a way that probably does not match what they hold. These names mislead anyone reading or changing the code about what is being passed around. The wanted outcome is names that match the values, with no change at all to behaviour.

In the capture handler, `FileDialog.GetSaveFilename` returns the path the user picks for the captured configuration, and it goes into `reportFolder`. From then on the value is treated as a file in every place. It is logged as the save target. On cancel or error it is checked with `File.Exists` and removed with `File.Delete`. It is handed to `SaveStreamReaderToFile`. Nothing ever treats it as a directory, so the name is simply wrong, and it also calls it a "report" when it is a capture file. I will call it `captureFilePath`.

The results-saving handler reuses the same misleading name for a second dialog result. There the value is wrapped in `FileInfo`, its extension is compared to ".html", ".xml" and ".json", and only `fileDetail.Directory.FullName` is the real folder passed to the save methods. Keeping `reportFolder` next to a value that is explicitly derived as the directory is confusing. I will call it `reportFilePath`. I am keeping the two names separate instead of using one shared name, because the two values are different kinds of file.

The SPList download case is the subtler one. `CfgSettings.Default.SPListFolders` fills two out variables currently named `rootFolder` and `downloadFolder`, and these go straight into `DownloadSPList` in the same order. My reading is that the first out value is where SoftPaqs get downloaded and the second is where they get unpacked, so the current names shift the meaning by one slot. I want `downloadFolder` and `unpackFolder`. Before committing I need to open the declarations of `SPListFolders` and `DownloadSPList` and confirm their parameter names and meanings. If they say otherwise, the local names should follow them rather than my guess. The argument order stays exactly the same, so nothing that reaches `DownloadSPList` changes, whatever the names turn out to mean.

The rename must be purely mechanical. In the capture handler, the language id is still read before the cancel check, the early return on an empty path stays, and so do the three delete-on-failure branches and the log messages apart from the variable they format. In the results handler, the case-sensitive extension comparison and the silent no-op for other extensions stay as they are. Fixing any of these would be a behaviour change that deserves its own task and its own review. Mixing it into a rename would hide it.

Every use has to move together. These are locals, so the compiler will catch any reference I miss. The `out var` declarations in the SPList call are also local to that block, so they cannot clash with fields. I should still search the method bodies for any string or comment that repeats the old names, so the text stays consistent, and check whether names like `downloadFolder` already exist in an enclosing scope of that block.

Since behaviour is meant to be identical, the important test result is that existing tests and the build pass unchanged. If there is coverage of the capture flow, it should still show that a cancelled or failed capture deletes the file at the chosen path and that a successful one writes there. For results saving, the chosen file's directory and base name should still reach the HTML, XML or JSON save method according to the extension. For the SPList path, a test or a quick debug run should confirm that `DownloadSPList` still receives the two folders from `SPListFolders` in the same positions as before.